The device token import page in VelraVio still refers to the old SurePassClassLib namespaces and helper classes. The shared class library now lives under SyleLioClassLib, and other portal pages already use it, so this page no longer compiles against it. The page should build against the current library and behave exactly as before. Admin role checks must keep working, and super admins must still get the organization picker. The key handler must still be chosen the same way, and the device status dropdown must still default to Enabled.

The page's code-behind imports SurePassClassLib and its Database, Crypto, Utility, Constants, Enums, DataObjects and Extensions namespaces, plus VelraVio.Utility. It calls SurePassUserRoleUtility in several places. Page_Load uses it for the role check and for setting IsSuperAdmin on first load. The import handler uses it to decide whose organization to import into and which key handler to use. Form population uses it to decide whether to build the partner list, which SurePassControlUtility.PopulatePartner fills with _partnerId preselected. The status dropdown defaults to the integer value of DeviceStatusTypesEnum.Enabled. None of these names match the renamed library any more, which is why the page breaks.

The fix is mostly mechanical. I switch each SurePassClassLib namespace to its SyleLioClassLib counterpart. I call SyleLioUserRoleUtility for GetAdminRoleList and IsUserSuperAdmin, and SyleLioControlUtility for PopulatePartner. The call signatures look unchanged, because other pages already make the same calls with the same arguments. One of them, which I'm not touching here, now types the role list as AdminRoleEnum[]. That doesn't matter on this page, because the list goes straight into CheckSession.

Two type references need more care. The page declares a local of type KeyManagement, which probably came from the old Crypto namespace. Another page in the portal already handles the same issue by aliasing KeyManagement to SyleLioClassLib.Database.KeyProviderInfo. I'll use that same alias rather than rename the variable type through the file. That keeps the body untouched and stays consistent with that page. With the alias in place I drop the Crypto import. I also drop DataObjects, which no longer appears in the imports, and I'll confirm the page uses nothing from it. I remove the VelraVio.Utility import and alias Util to SyleLioClassLib.Utility.Util. Util probably exists in both places, so the alias pins calls to the library's version and avoids an ambiguous reference. I still need to check that nothing else on the page needed VelraVio.Utility.

The status enum is the subtle one. DeviceStatusTypesEnum is replaced by DeviceEnabledStatusEnum. Another page already sets Inventory through it, and the new display helper maps Inventory, Disabled and a default of Enabled through it. I pass ((int)DeviceEnabledStatusEnum.Enabled).ToString() to PopulateDeviceEnabledStatus. I need to confirm its Enabled value is the same number the old enum used. If it isn't, the dropdown's preselected item and the status written on imported devices would silently shift.

Nothing in the branching changes. Non-super admins still take m_ospSession.KeyManager. Super admins still get their key handler for the selected organization. Super admins still see GEN_LabelPartner and the partner list with the stored _partnerId preselected, or -1 when no filter was saved.

For testing I want four things pinned down. The page compiles with no SurePassClassLib reference left. A non-super admin passes CheckSession and imports into the session partner using the session key manager. A super admin gets the partner dropdown with the remembered selection and imports into the chosen organization. On a fresh load, the status dropdown's selected value equals the integer for DeviceEnabledStatusEnum.Enabled.